Read-aloud synthesis fails or produces wrong output in several cases. Text containing characters such as &, < or > is rejected or garbled by the speech service. Text with leading whitespace loses characters at the end when split into chunks. Writing over an existing, larger mp3 leaves stale bytes behind. Repeated syntheses also leave things behind between runs. Any text should synthesize completely and produce a clean output file. On the UI side, double clicks should not start two syntheses, and a failed synthesis should not leave a playable path.

`Chaifen` takes its length from `strs.Trim()` but cuts chunks from the untrimmed `strs`. With leading spaces, the chunk positions are based on a shorter length than the string being cut, so the tail of the text drops out. A test should pin this: chunking "  一二三四五六七" with n=3 must still have 七 in the last chunk. I'll trim `strs` once and use that one string for both the length and the cutting. `GetSSML` drops raw text into the SSML template, so an ampersand or an angle bracket breaks the markup. Escaping the content with `SecurityElement.Escape` covers the XML special characters without hand-rolled replacements. Input like "A&B<C>" should then synthesize successfully.

The merge step opens the output with `FileMode.OpenOrCreate`, which doesn't truncate. A smaller mp3 written over a bigger old file keeps the old trailing bytes. The stream is also never disposed. The test should pre-fill the target with 4 MB and then check the result is smaller. I'll use `FileMode.Create` inside a `using` block.

The temp-file cleanup is a lambda added to the static `CombineMp3ToMp3Finish` event and never removed. Every call stacks another handler tied to an older temp list. I'll hold the handler in a local and unsubscribe it after `CombineMp3ToMp3` returns. That only works if the finish event fires synchronously during the call, which is probably the case but still needs a look.

In the calling UI code, `ispause` is only set inside the worker thread, so a quick second click can start another synthesis. I'll set it before the thread starts. On failure, `audiopath` should be cleared. A playback error should also restore the button to its not-playing state.